The generated interop wrappers name the out-parameter that receives native error information differently from place to place. In one class it is nativeErrorInfoHandle, in another outErrorInfo, and in the callback setters it is __outErrorHandle_native. The code does the same thing every time: pass the pointer to the native call, log it on trace end, then check it. The varying names make the wrappers harder to read, grep and diff against each other. I want one consistent name used across all generated wrappers, with no change in behaviour.

Each property getter in CoreUtilityAssociationsFilterResult (Filter, GroupResults, ResultCount) follows the same pattern. It declares an IntPtr, passes its address to the CoreRT_ native function, and hands that value to InteropTrace.Log.EndNativeCall. After GC.KeepAlive(this) it calls Interop.CheckError on the same variable. Here the variable is nativeErrorInfoHandle. In sibling wrappers the same variable goes by outErrorInfo (the GetCoreInstanceId helper for VectorTileCache) or __outErrorHandle_native (the callback setters on KMLTour, FormElement, ResourceProvider and RasterLayer). The generator's templates probably drifted over time. Nothing is broken, but the names disagree, and that is noise whenever someone compares wrappers or searches for every place an error handle is checked.

I'm settling on errorHandle everywhere. It is short, it says what the value is, and it drops the leading-underscore and "native"/"out" decorations that add nothing inside an unsafe method whose every local is already native-facing. I considered keeping nativeErrorInfoHandle because it is the most common form in this class. But the callback setters use yet another form, so any choice means touching several templates. The shortest neutral name is the easiest to keep consistent.

This is purely a local rename within each method. The native function signatures, the argument order, the EndNativeCall arguments (__result__ or IntPtr.Zero) and the CheckError placement after KeepAlive all stay exactly as they are. I need to rename every use inside a method, including the address-of in the call, the trace call and the check. A missed one would not compile, because the old name would no longer exist, so the compiler catches partial edits. I should watch for any method whose parameter list already has something named errorHandle, where the new local would collide. The compiler would also flag that. The change covers the other generated files too, such as CoreUtilityAssociationsFormElement and its async fetch method. Ideally it also reaches the generator templates so regeneration does not bring the old names back, which still needs a look.

No behaviour changes, so existing tests should pass untouched. A useful safeguard is a check on the generated sources that no leftover nativeErrorInfoHandle, outErrorInfo or __outErrorHandle_native remains. A build of the whole wrappers project confirms that every rename is complete.